Several views under VALSAFEN.Mobile.Common.UI.ViewsXaml spell out namespace prefixes that are already in scope, such as Xamarin.Forms.Style. This is noisy and inconsistent with the rest of the code. Simplify these references so the code reads cleanly, with no change in behaviour.

In this view's timer handling, the label is reset to gray and gets the "EventTimerStyle" resource in two places. One is when blinking is not running, the other after the blinking timer is stopped. Both casts the resource to Xamarin.Forms.Style by its full name. The file already resolves other Xamarin.Forms types, Application among them, without a prefix, so it probably has a using for that namespace and plain Style should bind to the same type. I need to confirm no other Style type is visible in this file, or the short name would become ambiguous or bind to the wrong type.

The same cleanup belongs in the sibling views. AudioDeviceView can derive from BaseView without the full namespace, since it already lives in VALSAFEN.Mobile.Common.UI.ViewsXaml. The navigation-bar restore code can name BaseRegistrationView without the Registration. prefix, provided that file has a using for the Registration namespace. It should not reach for a using alias, which would just add a different kind of indirection. No behaviour changes, so the compiler is the check: a clean build, plus the existing timer-colour behaviour, is what needs to hold.